In the attendance editor of an activity, only members can be recorded as attendees. The quick search can return a member's friend or family person, but picking one does nothing, so guests who came with a member are not recorded. There is also no way to record the guests an attendee brought along. What is wanted: picking a friend or family person records that person as the attendee under the member they belong to. From the attendance record, the user should be able to open a guests window, edit the list, and have those edits saved when the window is closed with OK.

Today SetMember handles one case only: when the quick search result is a member DTO, it copies RecordId into AttendanceMemberId and FullName into AttendeeName. Any other result type falls through silently. The attendee search now returns AttendeeQuickSearchResultDto rows, which can be members or guests, so those picks are ignored. That is why a friend or family person cannot be chosen. For a guest row I set AttendanceMemberId to the parent member's id (ParentMemberId) and AttendancePersonId to the person's RecordId. For a member row I set the member id and clear the person id to 0. Clearing it matters: if the user first picks a guest and then a member, a stale person id would otherwise stay on the record. I keep the existing member-DTO branch, because other searches probably still return that type.

For the guests an attendee brought, I add a ManageGuests command. Guest rows are keyed by the activity and by the attendance they hang off. That means the attendance has to exist first. If RecordToEdit is missing or not linked to the database, I send NotificationSaveParentFirstMessage, the same way the postings tab handles an unsaved activity. I load the collection of ActivityGuestDto through DataSvc.GetCollection using the activity id and attendance id, and a load failure goes to ExceptionSvc. The window gets a ViewDataAttendeeGuestMaintDto that carries the ids, the attendee name and the live BindingList. It opens with ViewSvc.OpenDialogWithParm under ExportKeys.EditActivityAttendanceGuests. The export key, the view-data DTO, the guest DTO and the dialog itself are new pieces in other files and still need writing. The enum and messaging namespaces need imports here as well.

I chose to save in the view model after OK, rather than inside the dialog. That keeps the dialog a plain editor over the list, and Cancel leaves the database untouched. After OK, I walk the rows that are dirty or deleted, using ToList so the list can change safely while I loop. On each row I stamp ActivityId and GuestOfAttendanceId, so guests added in the dialog are linked even if the dialog never set those fields. Each row is then deleted or updated. On the first error result I report it and stop. Earlier rows stay saved, which is a partial save I accept for now.

Tests should pin down the following. A guest pick sets the parent member and the person. A member pick clears the person id. ManageGuests on an unsaved attendance only sends the save-first message. Cancelling the dialog writes nothing. After OK, only dirty or deleted rows reach Update or Delete, and they carry the right activity and attendance ids.